In the scrolling text and "now playing" text layers, the Render and Edit methods keep the scroll speed in a local called speedY. That variable starts with the horizontal speed, ScrollSpeedX, and only takes the vertical speed when ScrollSpeedY is non-zero. So the name is wrong most of the time, and anyone reading the code or tracing a horizontal-scroll problem could think the X speed is being dropped. The name should say that the value is whichever scroll speed is actually sent to the native layer. Behaviour must not change.

In all four methods, Render and Edit on both text layer classes, the local is first set to ScrollSpeedX. When ScrollSpeedY is not zero, the code adds 2 to flags and overwrites the local with ScrollSpeedY. The value is then cast to float and passed to the DllHook calls as the single speed argument right after flags, which in the Render calls comes after Width and Height. The local is therefore the effective speed for whichever axis the flags select, but it is named speedY. A reader who sees ScrollSpeedX assigned to something called speedY will probably suspect a copy-paste bug where there is none.

I plan to rename the local to scrollSpeed in every place it appears. I considered two other approaches. One is to keep separate X and Y locals. The other is to choose the speed with a conditional expression. Both would reshape the logic that sets the flag, and that is more churn than the problem needs. The aim is to make the name match the meaning, not to restructure the methods. A rename keeps the order of evaluation, the flag arithmetic and the float cast exactly as they are.

There are four copies of the same block, so the edge case that matters is missing one. I need to rename the declaration, the assignment inside the ScrollSpeedY branch, and the argument passed to DllHook in each method. A single leftover reference to speedY would fail to compile, so the compiler will catch any gap. Nothing outside these methods uses the local, so no other file should need to change. The rename also does not touch behaviour when both speeds are non-zero: Y still wins, just as it does now.

A test of this change should confirm that behaviour is unchanged. With ScrollSpeedY at zero, the value sent must be ScrollSpeedX and the 2 bit must be clear. With ScrollSpeedY non-zero, the value sent must be ScrollSpeedY and the 2 bit must be set. Both cases should be checked for Render and Edit on both layer types. That probably means putting a seam around DllHook, if one does not exist yet.